The dictation and choice test view model misbehaves at its edges. Scoring a dictation answer throws when the result list, or a sentence's fill-word list, holds the same word twice. Pressing previous on the first sentence or next on the last one throws. Viewing the score adds the elapsed time a second time, so the time shown is more than the time saved. Per-item rounding can push a choice score or a sentence score above 100. Calculating the score with no current log throws. All of these should degrade gracefully, and scores and times should stay consistent.

The view model matches fill words in several places with SingleOrDefault. Those places are the dictation result handler, which builds DictateWordList, the retry path that looks up curWData, the word-result list built from senList, and the sentence splitter that matches words without regard to case. The comments there already admit the problem: a word that appears twice, or two fill words that differ only in case, make SingleOrDefault throw. Any of these crashes the test. I will use FirstOrDefault in those spots. A missing word still gives the default tuple or null, exactly as before, so the null checks and default-tuple handling downstream stay valid. A repeated word now takes its first match. That is a reasonable reading, because the lookups key on the word text alone. The outer SingleOrDefault over senList matches on sentence Id. It is a different kind of lookup, and I will leave it alone.

Sentence navigation steps CurrentSentenceSelectedIndex up or down for method 1 and method 2 without any bounds check, and then indexes SentenceList. Stepping before 0 or past the end throws. I will guard the decrement with an index greater than 0 and the increment with an index below SentenceList.Count minus 1, so previous and next stop at the ends. Method 3 sets an explicit index and stays unchecked. Its caller probably supplies a valid index, but that needs a look. I will also replace the stale comment.

The time problem comes from ShowScoreInfo. It adds now minus Timestamp to UsedTime, and CalculateScore already did the same. The comment there says the second addition is only shown and not saved, so the score screen disagrees with the stored log. I will remove the addition from ShowScoreInfo. The replacement comment relies on CalculateScore running before every ViewScore. I still need to confirm that on each path that reaches ShowScoreInfo. If one path skips CalculateScore, the displayed time would come out short instead of long. CalculateScore also dereferences currentLogInfo right after CancelTopicContent. I will return early when currentLogInfo is null, after the seek reset and the cancel, so those side effects still run.

Per-item rounding is the score issue. ChoiceScore is the per-answer share rounded with ChinaRound(0), multiplied by the number right. The sentence Point uses the same formula. For some counts the share rounds up, and the product goes past 100. The existing comment mentions 102 as a possible result. I will cap both with Math.Min(100, …). The alternative is to compute right over total times 100 and round once. That would change scores that are under 100 today, such as the 66 for 2 of 3 that the comments describe. The cap changes only results that overflow, so all-right can still show 99, as the updated comment says. The dictation total, built from one-decimal shares, I will leave as it is.

Edge cases: an empty fill-word list still ends on the rCount of 0 or less branch, and an empty choice list ends on the cRSCount of 0 branch. Neither reaches the division, as before. The case-insensitive match in the splitter now quietly picks the first of two case variants, which decides which fill word a matching position is given. That is acceptable compared with a crash.

Tests should check several things. A result list with a duplicate word scores without throwing. Previous at index 0 and next at the last index leave the index unchanged. A share that rounds up never yields a choice or sentence score above 100. The UsedTime shown equals the UsedTime saved. CalculateScore with a null log returns quietly.